In the bounty hunter dungeon, the end point of an area only appears when the last enemy there is killed. If the area's bounty chest is still closed at that moment, breaking it open later never reveals the end point, and the player cannot move on. Opening the last bounty box of an area should reveal the end point the same way the last enemy kill does.

Right now the reveal sits at the end of KillEnemy in DungeonController. After the base kill handling, it checks IsAllEnemyClear(). If that passes, it looks up the current area's AreaInfo, and if the end point exists and is inactive it enables the end point's Collider and activates it. That arms the transmit trigger that EnterArea set up. The check only runs on an enemy death. BountyHunterDungeonController drops a chest from bountyBoxes when it opens, but nothing runs the check afterwards. So when the chest is the last thing left, the end point stays hidden.

I'll move the reveal block unchanged into a protected RevealEndPoint method. KillEnemy will call it in the same place, and the bounty controller will call it right after removing the opened box. I'm not copying the block into the subclass because the two copies would drift apart. The method keeps its own guards: the final area has no end point, and an end point that is already active is left alone, so extra calls do nothing. Whether IsAllEnemyClear counts the remaining bounty boxes still needs a look in the subclass, because that decides whether opening the box can actually pass the check. I'll also update the EnterArea comment to name the new method. A test should run a bounty level, clear the enemies on auto play, open the chest, and check that the level reaches its summary.